The alliance research table now names each research with a string "research_type", orders researches within a tier by an "index" column, and stores "init_resources" as a plain string. Research levels still read the old integer "type" and a hashtable, so they no longer load correctly. Next-level lookup, first-level lookup and per-tier listing all depend on these fields.

Right now AllianceTechInfo maps "type" to an int Type and "init_resources" to a Hashtable. ConfigAllianceTech compares Type to find a research's next level and its first level. It groups a tier's researches by TierId and orders them by TierIndex. With the new table, a research is identified by a string, and TierIndex means the tier's position. The order inside a tier comes from "index". The tiers' own rows, with their donation amounts and rewards, live in a separate file keyed by internal id. So I replace Type with a string ResearchType and add an int Index. I make InitResources a string, which probably names the resource a donation takes. I keep TierId as the tier row's internal id and say so in the class summary. I could keep an int and translate the strings, but that would only hide the table's real key.

The rest of ConfigAllianceTech has to follow. Matching uses ResearchType, tier grouping and maxTier use TierIndex, sorting uses Index, and GetMinTechInfoByType takes a string. Any code that reads InitResources as a hashtable or passes an int research type still needs a look.

A test should load rows with the same research_type across several levels and check that next-level lookup stays within that type. It should check that GetTechTypeByTier returns a tier's first levels sorted by index. It should also check that maxTier reflects the highest tier_index.